When the updater cannot copy the new executable over the installed one, it restores the old version through its own separate recovery steps. A second, similar recovery runs when the new version starts but never comes up. The two copies can drift apart, so a failed copy may not leave things the same way as a failed start. Both failures should restore the previous install through one shared recovery path, so the shortcut, autostart and uninstall entry still work.

Today the replace step renames InstalledExe to OldExe and copies the new exe into place. If File.Copy throws an IOException or UnauthorizedAccessException, a dedicated catch block restores the old exe: it deletes any partial InstalledExe, moves OldExe back, calls rollback(), launches the old exe detached with "--background", and shuts down the app through the dispatcher. Otherwise it starts the new exe with "--after-update --background" and polls LocalServer.FindRunningAsync up to 60 times, 500 ms apart. If that polling gives up, it kills the process and then runs the same restore steps after the loop: it deletes InstalledExe and moves OldExe back, and probably continues with the same rollback and relaunch. That is two hand-written copies of the recovery sequence, and every change to one must be mirrored in the other.

I will put the copy and the Process.Start call inside one try, keep the same exception filter with an empty catch, and leave started null when the copy fails. The wait loop also checks started != null, so a failed copy skips polling and falls straight into the shared recovery below. The kill and wait calls then need null-conditional access, checking HasExited == false. File.Delete on a missing InstalledExe does not throw, so the shared path is fine after a partial copy or no copy at all. A test should simulate a locked InstalledExe during the copy and check that OldExe ends up back at InstalledExe, rollback runs once, and the old exe is relaunched. A second test should cover the timeout path and check that it still behaves the same.